In the seat-to-seat tee variant, the port 2 nozzle is placed using port 1's flange projection/socket offset instead of its own. When the two ports have different offsets, port 2 ends up in the wrong spot along +X, and piping that connects there does not line up. Port 2 should sit at seat 1 to seat 2 minus seat 1 to centre, plus port 2's own offset.

At present GetPipingPortData is called for port 1 just before PNoz1 is built, and PNoz2 is then placed right after at parSeat1toSeat2 − parSeat1toCenter + cptOffset. Nothing refreshes cptOffset in between, so port 2 gets port 1's value. The comment above it even says "plus port 1's cptOffset", which describes the bug rather than what we want. Port 3 already reads its own data before it is placed, so port 2 is the only one affected. The fix is to call GetPipingPortData(2, …) with the same shared ref variables right before PNoz2 is created, the same way port 3 is handled.

I'm reusing the shared variables instead of adding a separate cptOffset2. That matches how this file already works, and the insulation section rereads port 1 data later anyway, so the extra overwrite of pipeDiam, flangeThick, flangeDiam and depth is harmless. I'll update that reread comment to say ports 2 and 3 both overwrote the values. PNoz1 is created before the new read, so it is unaffected.

A test should give port 1 and port 2 different offsets, for example 0.004 and 0.001. With Seat1toCenter=0.15 and Seat1toSeat2=0.33, PNoz2 should land at 0.181 on X, not 0.184.